The single HeadLook test in PartsTests checks too many behaviours at once: turning toward a target to the side, the cap on bending, weight scaling, and ignoring targets behind. When it fails, the name does not say which behaviour broke. Split it into focused tests with descriptive names.

Right now HeadLook_TurnsTheChainTowardTheTargetWithinItsLimits asserts several things. A 30-degree side target is reached at full weights, and chain[1] takes 0.6 of that yaw. A target at (8.66, 1, 5) is capped at 45. Half weight gives 15. A zero second weight gives 0. A target behind at (1, 1, -5) gives 0. These are two separate concerns: how far the chain bends toward a side target up to its maximum angle, and how the effect weights, plus the behind-target rule, suppress or scale that bend. I want each concern in its own Fact so a failure points at the right behaviour.

I keep every assertion and value exactly as it is and only regroup them. The first three stay under a name about turning toward a side target within the maximum bending angle. The weight and behind-target assertions move to a new Fact about effect weights scaling the bend and a target behind not being followed. No production code changes, and the helpers Chain, Look, Yaw and side30 are reused unchanged.